This form keeps a second error provider and a second set of eleven text values apart from the ones its first part already declares: errorProvider and text2 through text12. Errors set through one provider do not show through the other, and a value stored under one name is not seen under the other. The form should have one error provider and one copy of each of these values, whichever part of the class reads or writes them.

Right now augw is a plain ErrorProvider field of its own, separate from errorProvider. auix, auiy, auiz, auja, aujb, aujc, aujd, auje, aujf, aujg and aujh are plain string fields, separate from text2 through text12. So there are two copies of the same state. If one part of the class sets an error on errorProvider and another sets or clears it on augw, they act on different objects. augw may also never be assigned here, which would leave it null. The strings split in the same way, so a value written in one part comes back stale or null in the other.

I plan to make each of these a property that forwards to the first part's member: augw returns errorProvider, and each string gets a getter and setter on its matching text field. I don't want to copy values across at load or save points, because every new path would need its own copy step. The same forwarding approach applies to the paired size and toolbar fields in the other forms. The mapping is easy to get wrong because the order is not linear: auiz maps to text4, auja to text5, aujb to text6, and aujc to text7. I need to check each one carefully. aujl and auiw, auji through aujk are already tied to dialogResult, text1 and text13 through text15, so those remain as they are.

One edge case is the starting value. The old fields started as null. The account ids text6, 7, 8, 10 and 12 start empty, so any null check on aujb, aujc, aujd, aujf or aujh probably needs a look. Tests should confirm that augw and errorProvider are the same instance. They should also confirm that a value set through each short name reads back through its text field, and the other way round.